When a workflow is stopped, the follow-up database update that marks the requisition as cancelled (status 99) can fail silently. The stop call still reports success, leaving the record out of sync. Stopping should report failure whenever that status update does not go through.

In the stop-workflow path, once the workflow itself is stopped, the code builds an UPDATE on Po_Requisition setting rq_status to '99' and runs it through GRPDBHelper.ExeSqlGroup. The boolean result is ignored and the error text in result is dropped. The surrounding catch block is empty, so even a thrown exception disappears. Execution then falls through to set _OStopWFDto.State to MsgSuccess. The comment above the call says as much: the failure is swallowed and success is still reported.

My plan is to check ExeSqlGroup's return value and throw an Exception carrying result when it is false. The catch will rethrow with a bare throw so the stack is kept, and the success state won't be set. Sibling handlers for the requisition group, the plain requisition and the return flows have the same pattern and need the same treatment so callers behave consistently.

How the outer handler turns the exception into a failed response still needs a look. The workflow has already been stopped at this point, so the caller will see a failure with the workflow stopped but the status not updated. That mismatch is probably worth surfacing rather than hiding. A test should force ExeSqlGroup to return false and assert that the call does not report MsgSuccess and that the error text comes through.